The handler that pauses sound when an AdColony video advert finishes is named `OnVideAdvert`, a typo for "Video", in both sound player components. The name should read correctly and consistently so the handler is easy to find and understand. Behaviour should stay the same.

SoundPlayerSimple subscribes `OnVideAdvert` to `AdColony.OnVideoFinished` in OnEnable and unsubscribes it in OnDisable. The handler takes a bool it ignores and calls `Pause()`. SoundPlayerMultiple has the same misspelt handler, which calls `PauseAll()`. There is no functional bug here. The name is a typo, and it makes searching for video-advert handling harder.

I'll rename the method to `OnVideoAdvert` in the declaration and at both the subscribe and unsubscribe sites in each class. The add and remove must name the same method, otherwise the handler would stay attached after disable. The method is private and hooked up only through these event lines, so no other caller should break, though a quick search for the old name is worth doing. The ignored parameter and the pause calls stay as they are. There is nothing meaningful to test beyond the project compiling and an advert finishing still pausing the sound.